Since the new calendar pay items screen came into the project, the bare `Guid.Empty` checks in the event-sending code probably no longer resolve to the framework's empty GUID. Cancellation detection, labelling and endpoint choice must keep working exactly as before, and the project must build.

In this controller, the grid column for case 6 shows "Cancelamento" when `eventoAtual.UIdCancelar` differs from `Guid.Empty`, and otherwise shows `NomeOperacao`. The Cancelar button's visibility (`merenda`) needs `UIdCancelar` to equal `Guid.Empty`. Several other classes follow the same pattern: the endpoint selection in `ComunicadorController`, token `IsValid`, `JSonController`, `LotesController`, `Evento` and the DAO insert. Probably something named `Guid` now wins over `System.Guid` where `Guid.Empty` appears in an expression. The `As Guid` declarations look unaffected, but that needs a look at compile time.

I would fully qualify every `Guid.Empty` as `System.Guid.Empty` rather than rename the clashing member or add a project-wide import alias. Qualifying is local and explicit, and it matches the existing `System.Guid.TryParse` call in `Evento`. It should leave behaviour unchanged, and the comments that mention the value are updated to match. A test should confirm that the project builds. It should also check that events with a set `UIdCancelar` are labelled "Cancelamento", hide the Cancelar button and take the cancellation endpoint.